In the diagnostics app-log view, ticking or unticking a level or category in the filter flyout changes what the log query uses even before the filter is applied. Changes in the flyout should take effect only when the user applies the filter, so that the list and its paging match the applied selection.

Right now `UpdateLogs(FilterAppLogsArg)` clears `_appLogLevels` and `_appLogCategories` and then refills them with `AddRange(arg.Levels)` and `AddRange(arg.Categories)`. That places the same `AppLogsFilterModel` instances into the view model's lists. Those instances are probably the ones the flyout binds its checkboxes to. So when the user toggles a tick, `IsSelected` on the shared object changes, and the next query read (a page change or refresh) picks up a filter the user never applied.

The fix is to fill both lists with new `AppLogsFilterModel` objects that copy `CategoryName` and `IsSelected` at apply time. This keeps the clear-then-refill behaviour, so each apply still replaces the earlier selection. If there are other fields on the model, they still need a look, because only those two would be carried over. The alarm view model has the same pattern with `AlarmFilterModel` and gets the same treatment.

A test should apply a filter, then toggle `IsSelected` on an item in the arg's list, and check that the stored copy does not change until the next apply.